The knowledge-base article page cannot tell who is viewing an article. It needs to identify the logged-in viewer, whether a portal user or a management user, in one consistent way, so that article views can be recorded against that person.

The article page wires up its panels, including related items, translations and comments, but it has no single notion of who is viewing it. Any code that needs the viewer would have to call UserHelper.GetCurrentUser(Context) again wherever it is used. I'll add a protected property on the page that returns that call's result, typed as UserBase, so both portal and management users go through one path. I'll also add an alias for BridaNix.HelperClasses.Tracking. Referring to it through the alias probably avoids ambiguity with other Tracking namespaces such as BridaNix.Business.Tracking.

I'll keep the property as a plain getter rather than caching it in a field during OnInit. The user is then resolved from the current Context whenever it is read, and I don't have to decide when the cached value is valid. It is cheap enough, but that cost still needs a check. Visitors who are not logged in are the edge case. GetCurrentUser may return null for them, and the tracking code must handle that. A test should cover three cases: a portal user, a management user, and an anonymous visitor.